The page surface's bubble-grid layout code no longer builds against the current answer-orientation enum: it still checks a Column member, while the enum probably now calls this case Vertical. The build should succeed again, and grids with transposed (column-oriented) answers must still place their labels and bubbles exactly as before.

Two places in OMRPageSurface branch on bubbleGrid.AnswerOrientation: the section label placement and the per-bubble center calculation inside the columnIndex loop. In the transposed branch, rows advance along X by sectionRowOffset times VerticalCenterSpacingMm, and answers run down Y by columnIndex times HorizontalCenterSpacingMm. Other parts of the project are probably moving to new enum member names at the same time, such as AcrossThenDown for flow direction and Automatic for text direction. Those parts are also dropping newer-framework overloads like File.Move with overwrite and Contains with StringComparison. I will point both checks at OMRBubbleAnswerOrientation.Vertical and leave the arithmetic and the Else branch as they are.

I could add a Column alias back to the enum, but two names for one value would make persisted values and the designer UI ambiguous. Renaming the two call sites is cleaner. I still need to look for any other use of the old member elsewhere in this partial class. A test should render a Vertical grid and check that labelLeftMm, labelTopMm and the bubble centers match the transposed formulas, and that a non-vertical grid still goes through the Else branch unchanged.